The test suite has grown hard to read in places where magic numbers and terse names hide what a test means. In this test file, a tender is created with an operation type cast from a bare integer. The workflow helper defaults its activity-instance type to the literal 2, and a management record lives in a one-letter variable. A reader has to look up the enums to know what is being exercised. The wanted outcome is tests that say what they mean, using the named enum values and descriptive names, with behaviour and assertions left exactly as they are.

In the round-trip test, the TENDER is built with Operation_Type set to (SuperMap.RealEstate.Enums.Operation_Type)2, and the MNANGEMENT row is held in a variable called m. That variable is inserted, updated to PROJECT_NAME "q", and deleted. Workflow(int operationType, int actInstType = 2) is already documented as "an approval step (ActInst_Type 2)", so the number is known to mean approval, but the signature doesn't say so.

I'll replace the cast with the named member Operation_Type.拍卖, which I take to be the member whose value is 2. The default parameter becomes (int)SuperMap.RealEstate.Enums.ActInstType.审批. It has to stay an int, because callers pass ints and the value is bound into SQL. A cast of an enum member is a constant expression, so it is allowed as a default. I'll also rename m to management throughout.

Before committing I need to confirm that 拍卖 really is 2 and 审批 really is 2 in those enums. If either differs, the test quietly changes meaning. That matters most for the TENDER case, because it later sets Operation_Type_BaseValue to 3 and asserts the round-trip reads back 3. So the starting value must stay distinct from 3.

Related test files get the same treatment. The commodity log checks move to OPERATELOG_TYPE members in place of 5001/5002/5003, and a couple of unused or one-shot locals are removed. Nothing in production code changes, and no new assertions are needed. The existing tests, once they pass unchanged, show the constants resolve to the same values. That is the thing to pin down: identical results before and after the rename.